Tapping the shop button while an object is still being placed opens the shop over it. That leaves the object in a half-placed state. The shop should stay closed until the object is set down and paid for, or given back, so that placement and payment stay consistent.

Right now UIController handles "ShopButton" by calling OpenDialog("DialogSHOP") without any condition. If the player has just bought something and it is still following the cursor in ObjectManager.m_MovingObject, a second shop visit can start on top of it. The moving-mode state already lives in TouchController, so the simplest fix is to check TouchController.GetMovingModeFlag() in that case and do nothing while it is set. I am not adding a toast or cancelling the placement automatically. Leaving the object in hand lets the player either place it, which pays, or return it, which refunds. A silent refusal changes the least.

Since the flag is static, one test that leaves it set could break the next one. EngineTest's setup should therefore reset it to false, the same way it already resets m_TouchableFlag. The test buys a CIRCUSARCH with 1000 money, taps ShopButton, and asserts two things: the dialog is inactive and the same arch is still moving. It then places the arch and checks that money is 700, the arch is fixed, and no errors were logged.